Inside the retCatapult20 class, the unqualified calls to Left and Right on strings in the customer-display and pin-pad code do not reliably reach the VB string functions. Wherever the class sees a member of its own or of a base type named Left or Right, that name wins, and these call sites either fail to compile or bind to the wrong thing. Every string-slicing call here, and in the other partial files of the same class, should clearly mean the string function. The display, disclaimer and message-squishing output must stay character-for-character the same.

In this part of retCatapult20, the first display line of the signature disclaimer is cut with Left(sSigDisclaimer, tmPinPad.lCustDispLen). Line 1 is padded to 20 characters with Left(sLine1 & Space(20), 20). A Change or Tax message is split with Left(s160, 20). sLine1 is trimmed to fit with Left(sLine1, lCustDispLen - Len6(sLine2)), and a message's last character is kept with Right(sData, 1). These are all bare names. Inside a class, VB.NET looks up Left and Right among the class's own and inherited members before it reaches Microsoft.VisualBasic. I infer that retCatapult20 can see a positional Left or Right property, probably through a control or form base type, and that this shadows the string functions.

The fix is to write Strings.Left and Strings.Right everywhere. That names the function outright and does not depend on import order. Changing the imports or adding a module-level alias would leave every call site open to the same ambiguity. The other partial files of this class use both the $ and non-$ forms, including Left$ in the IBM EFT receive path and Right in the magstripe and MICR code. Those need the same change, or the class will stay ambiguous. Mid, Trim and Space are left alone because nothing here competes with those names.

Behavior should not change. Each padded call, such as Left(x & Space(20), 20), keeps its padding. A negative length still reaches Strings.Left unchanged, for example when Len6(sLine2) exceeds lCustDispLen. I am not changing that here. A test should build the class and then check that sample inputs give the same output as before. It should cover a short line1 padded to 20 characters, a Change message split at position 20, trimming sLine1 to fit lCustDispLen, and the final character kept by Right(sData, 1).